In this table-view cell, the StackLayout that holds the social-networks edit button is named leftGrid. It is not a grid, and it sits on the right in column 1. The name misleads readers. The task is a naming cleanup so the variable says what it is, without changing any behaviour.

The cell builds an edit image with a tap gesture and a localized help text. It wraps the image in a StackLayout aligned End and Center. It binds that container's IsVisible to the cell's ShowEdit property and places it in grid column 1, row 0. The local holding that container is called leftGrid. That is wrong on two counts: it is a StackLayout, and it goes into the right-hand column. The sibling social-networks cell already calls the same container editStack. Other TableView cells are also being moved to camelCase, descriptive local names, so I'm renaming this one to editStack to match.

This is a rename of a local variable only. Every use is inside this constructor: the Children.Add of the image, the SetBinding on IsVisibleProperty with Source this and Path nameof(ShowEdit), and the grid.Children.Add at (1, 0). No public surface changes. A test would only need to confirm that the edit container still hides and shows with ShowEdit and still lands in column 1.